The test harness's Bootstrap property, and so Binder, is unusable while a restart is in progress. During the restart no GameBootstrap view exists, so tests that inspect the game mid-restart fail. During a restart the property should return the last game's bootstrap, and after it the new game's.

Today Bootstrap just returns View<GameBootstrap>(). While the restart runs through RestartScene and TitleScene, there is probably no GameBootstrap in the scene, so this yields null. Binder then dereferences it to reach the MVCSContext's injectionBinder and throws. Tests such as the banned-player and connection-error ones now poll views and services while the game restarts, so they can hit that gap.

I want to keep the live lookup, so that a newly made game wins as soon as its bootstrap exists. I'll cache the last non-null result in a field and fall back to it with ??. That avoids pinning the first bootstrap forever, which would return a stale one after a restart. The edge case is the very first call before any bootstrap exists, which still returns null, as it does today. A test should pin down that Binder resolves services both mid-restart and afterwards, and that afterwards it belongs to the new game.